When QuickBooks Online tokens are kept only in memory and not stored in the database, the form still reloads the token memo strings from tblPersistent3, or from the sample store in multi-company mode. Those columns may be empty or stale, so the tokens that sign-in just placed in memory get overwritten and later calls lose the session. In memory-only mode the tokens should stay exactly as sign-in left them. The database-backed behaviour should not change.

Right now, after reopening the recordsets, the code always copies fldPers3Memo01 and fldPers3Memo02 into the cached strings. In multi-company mode with the sample store in use, it fills strSamplePers3Memo01 and strSamplePers3Memo02 from rstSample. In every other case it fills strPers3Pers3Memo01 and strPers3Pers3Memo02 from rsttblPersistent3. It appends "" so a DBNull becomes an empty string. None of this checks whether token storage in the database is switched on. So when bolQBOEUseDatabase_Variable is False, whatever sign-in wrote into these variables is replaced by the table contents, which are probably blank.

The simplest fix is to wrap the whole existing read block in a test of bolQBOEUseDatabase_Variable and leave the branching inside it alone. I could instead re-save the tokens into the table before reading, but that defeats the point of memory-only mode. Adding the check inside each branch would repeat the same test three times. The recordsets are still opened as before, so other fields read from rsttblPersistent3 after this point are not affected. Only the memo strings are skipped.

One edge case: in memory-only mode, if no sign-in has happened yet, the strings keep whatever they held before. That is probably empty, so the existing "not connected" path should still apply, but the places that read these strings need a check. The surrounding work moves the OAuth client settings into environment variables read at form load. The tests set those variables, so the flow still reaches sign-in. A test should run with database storage off, complete the authenticate step, and confirm the download still succeeds with the in-memory tokens. Another test should confirm that with storage on, the memos are still read from the table.